The quarterly and half-yearly billing reports in the commercial module get period boundaries wrong. Invoices from the months where one period meets the next, and from December, seem to end up in the wrong period, in two periods, or in none. The result is that the four quarter figures, and the two half-year figures, do not add up to the year's total. Each month should belong to exactly one quarter (January–March, April–June, July–September, October–December) and to exactly one half (January–June, July–December), so the period reports reconcile with the annual figures.

Each period is read by its own query. A query is built by concatenating a leading fragment (BpDg, BpBP, BpBQ, BpBR for the quarters, BpBT and BpBU for the halves) with a lower month number, the BpBM fragment, an upper month number, BpBO, the module id from DTO_configura.IDMUDULO, BpBN, the same two month numbers again, and finally dT. Each method's queries go through daoBD.LeituraListaParalelo into one shared list, so rows come out in period order. Today the quarter bounds are 1–3, 3–6, 6–9 and 9–12, and the half-year bounds are 1–6 and 6–12.

Those numbers do not split the year cleanly. The end month of one period is the start month of the next. If the comparison fragments include both ends, March, June and September count twice. If the upper end is strict, which is how I read the BpBM/BpBO pair, then each quarter loses its last month and December is never counted. Either way the periods do not add up to the year. I still need to open the fragment definitions in Variavel and confirm the operators are "greater than or equal" on the lower bound and "strictly less than" on the upper one, because the fix depends on that.

Given a half-open range, the right bounds are 1–4, 4–7, 7–10 and 10–13 for quarters, and 1–7 and 7–13 for halves. Then every month from 1 to 12 falls into exactly one range. A bound of 13 looks odd but is harmless as an exclusive limit, since no month reaches it. I prefer changing the numbers here to rewriting the operator fragments. BpBM, BpBO and BpBN are shared across all six queries and probably across other reports as well, so changing their meaning could quietly shift results elsewhere. Changing only the literal bounds keeps the fix limited to these two methods. I also update the comments above each block so they state that the upper bound is exclusive, which makes the numbers read as intended.

Each query contains the pair of bounds twice, once after the leading fragment and once after BpBN. Both pairs must change together. If they disagree, the two parts of the query probably filter different months and the totals drift again. The module id and the order of the reads stay as they are, so callers that index into the list by position still get Q1 to Q4, or H1 then H2.

I should also check whether other period reports in the same class, such as monthly or bimonthly ones if they exist, use the same overlapping pattern, and whether anything downstream depends on the old bounds. For example, a label that prints the range numbers would now show 13, and that would need attention.

A test should use invoices dated in the first and last days of March, April, June, July, September, October and December. It should check that each one appears in exactly one quarter and exactly one half, and that the four quarter sums and the two half sums each equal the annual sum for the same module. It should also check that December is counted in Q4 and in H2, and that order of the returned list remains period order.